When advance invoices arrive through synchronization, the app never stores them. It only recomputes the liquidation status of each one, so a newly synced advance invoice and its items are missing locally. Synchronized advance invoices should be saved with their items exactly as the server sent them, and this should be covered by a test.

Right now InsertOrUpdateBySynchronization for advance invoices returns early on a null list. Otherwise it loops over the list and calls UpdateDocumentLiquidationStatus on each document. Its doc comment openly says it "only recomputes" the status. Nothing ever persists the downloaded documents, so an advance invoice that exists only on the server never gets stored with its items. The sibling invoice service has the same gap. The fix I want in both is to call InsertOrUpdateEntitiesDownloadedFromApi on the whole list before the status loop. That way the liquidation recomputation works on stored data. I'll also reword both comments so they say the documents are stored first. The null-list early return stays as it is.

The test should build an advance invoice with a fresh Guid, a document number and one item with known text. It sends the invoice through the public InsertOrUpdateBySynchronizationAsync and reloads it with GetDocumentWithItemsAsync. Then it asserts that the single item's text survived, which pins down that items are persisted and not just the header. Cleanup goes in a finally block via DeleteEntityBySynchronizationFromApiAsync so the shared store stays clean even when the assertion fails.